Button rendering on the Zalbevan7 device has several related glitches. Pressed-state information handed to the redraw request gets aliased with the caller's own collection, so later changes by the caller can silently alter what is drawn. Animated images start playing again after a redraw even while the device is paused or in wizard mode. Pressing a button permanently shrinks its cached action image, so it keeps getting smaller on each press. Button visuals should stay stable and match the real state.

Right now the redraw request stores the caller's buttonsPressed reference directly in _buttonsPressed under _drawControlsLock. That means the drawing thread reads a collection the caller still owns and may change after the lock is released. It also leaves _buttonsPressed null when the caller passes null. I plan to keep our own instance and copy the caller's values into it with CopyFrom. When null is passed, I call SetAll(true) on it. This assumes _buttonsPressed is always constructed and has the same length as what callers pass, which I still need to confirm.

At the end of the draw routine, _animatedImageCtrlList.Resume() runs without any condition. Any redraw therefore restarts animations that pause or wizard mode deliberately stopped. I will gate it on !_paused && !_wizardMode. The pause and wizard-exit paths probably already resume on their own, but I want to check that.

In TryDrawActionImage, the pressed branch calls Resize on actionImage in place. If that image is shared with a cache, it shrinks by _pressedScaleNominator/_pressedScaleDenominator on every press. Changing the caching is the bigger fix. The simpler option is to draw from a copy made with BitmapImage.FromArray(actionImage.ToArray()), resize the copy, and center it the same way as before, with the odd pixel still going right and bottom.

Tests should cover three things. Mutating the caller's array after a request must not change the drawn state. A redraw while paused must not resume animations. Pressing the same button repeatedly must always give the same image size.